The seeker controller still branches on the `Eve` change origin everywhere it handles changes that arrive from the scene side. That applies to value updates, timer updates and the three logic-data-tunnel replies (calendar days, force timer, timer calendar). `Eve` is being retired across the scene-graph controllers, and its comment wrongly says such values come "from the server". This controller needs to react to the renamed scene-side origin and keep its current behaviour. Its comments should describe that origin accurately.

Today this controller switches on `EChanger` in five handlers, and in each one the `Eve` case is the path for incoming, non-local changes. For a node value, that case sets the feedback bar's visibility from `nodeSeeker.isWaitingResponse` and pushes `nodeSeeker.value` to the graphics. For timers, it replaces the working `SceneWeekTimerCollection` with `sender.GetTimers()`. In the three tunnel listeners, it parses `LogicDataTunnelProtocol` from the scene's shared tunnel and filters by plugin, command and component. The `Model` case in those listeners only breaks.

The other controllers are being moved off `Eve` in the same sweep, but each picks its own replacement: `User`, `Controller` or `Remote`. So there is no single mechanical substitution I can copy. For the seeker, the branch semantically means "the scene node changed underneath us", so I map every `Eve` case to `SceneNode`. I keep the bodies untouched and only reword the comment that claimed the value came from the server. Changing any logic here would mix a behaviour change into what should be a rename.

The real risk is silent breakage. If whatever raises these callbacks for the seeker does not actually pass `SceneNode` for scene-side updates, the code still compiles. The feedback bar would then never clear and tunnel replies would be dropped without a trace. I still need to check the dispatching side for each of the five events to confirm which member it now raises.

A test should raise a scene-side value change and check two things: the bar follows `isWaitingResponse` and the value reaches the graphics. It should also push a matching Timer `days_get` tunnel message and confirm it is handled. Finally, it should confirm that a `Model` origin in the listeners still does nothing.